The helper that reads a token from text up to a separator, a maximum length or a maximum rendered width keeps its scanning position in a local called `num`. That name says nothing about what the variable holds, so the loop is harder to follow than it should be. The variable needs a descriptive name, with behaviour left exactly as it is.

In 鰩裆涗婔鋦骅羚花, `num` starts at `index`. The loop advances it while it is inside the text, the current character is not one of the separators, and the builder is shorter than `maxLength`. When `maxWidth` is positive and the builder is not empty, the loop also stops before any character that would push the measured width past `maxWidth`. At the end, `num` is written back through the `ref` parameter `index`. So `num` is just the current read position, and I'll call it `position`. It can't be `index` because the parameter already has that name. Other helpers in this class are getting the same treatment, with generic locals being renamed by role, so this keeps them consistent.

This is only a rename. Every comparison, the width check, the `maxLength` bound and the write-back to `index` stay the same. The first character is still always appended when it fits the other conditions, because the width check only applies once the builder is non-empty. Any existing tests should still pass unchanged. If I add one, it should pin down that `index` ends on the first separator or on the character that stopped the loop, and that the returned string matches.